The main-menu screens cannot yet be driven end to end in the headless scene. The top-up panel opens empty, with no month card or pack entries to click. The redeem panel's reward dialog never becomes reachable after a code is entered. The pay posters have no template to instantiate from. This blocks automated tests of the menu jobs (top-up, redeem, VIP, posters). The built main scene should carry these pieces in the same arrangement the panels expect, so a test can click through each screen from a fresh start and read what appears.

Right now the scene builder creates the global object, sets its quality colours and activates it. It then creates "UI Root" with the long list of panel components and drops the result without keeping a reference, and finally creates "SmartPosterRoot". Nothing fills the top-up panel's month card slot or its grid. Nothing gives GlobalPosterUtils a goADPrefab. The redeem panel's rewardDialog is left wherever the builder puts it. So the panels run, but the objects they look up or toggle are missing or sit in the wrong place.

The redeem case is about activation. The panel hides its own dialog and then shows the reward dialog. If the reward dialog hangs under the hidden dialog, which is probably where it lands now, it stays inactive and Commands.Find cannot see it. Moving it directly under the UI root fixes that. This is why I keep the Root result in a local. For the top-up panel, I put a BuyDiamondItem on goMonthCardBuyItem with pay ID "2007". I also put six child items under goGridBuyItems for "2001" to "2006". The month card item is what the new test's path "PanelBuyDiamond.goMonthCardBuyItem/BuyDiamondItem.goBuyBtn" reaches. Creating the items here is simpler than teaching the panel to generate them, and it leaves panel code untouched.

For the posters, I build one inactive template object parented to the global object. It gets one hidden child per SmartPosterItemIDs value, each with a SmartPosterItem whose PosterID is set. PayIDNone_Invalid and PayIDNone_Free are skipped because they are not pay posters. For each skin (Normal, Commercial, Mislead), the goOk, goClose and goFinger objects go under that skin's goItemSkin root. Hiding a skin then hides its buttons too, and only the active skin's buttons are findable. Keeping the template inactive stops its children from showing up in Find results or acting like live posters. I rely on Field returning the same object each time for a given name; that still needs a look before I trust the reparenting.

Alongside this, Commands needs a "type NAME TEXT" command that writes into a UIInput, so a redeem code can be entered. Its help text should list it too.

The tests should pin the arrangement down from the host's side. Opening the top-up panel and clicking the month card button should leave diamonds and the month card unchanged unless the device answers as paid. After a paid answer, the month card days, the recharge total and the confirm text should be checked. The redeem flow should end with the reward dialog visible, and a poster should show only its active skin's buttons.